The site's tests can only drive the running site from outside and read files under App_Data. They cannot put their own rows into the site's database, such as a member whose name contains an apostrophe, or read those rows back. Login lookup is being reworked, and it needs tests built on such rows.

Today the fixture starts the host, can read a named file from App_Data, and sends TERM to the host on Dispose. It cannot touch PelsaVio.db, so a test cannot seed a member or check one. I plan to run the sqlite3 command-line tool on that file as a child process. I feed it the SQL on stdin, close stdin, and return the trimmed stdout so a test can compare it with a simple string. I quote the path in case Root contains spaces. I set ".timeout 5000" first because the running site may hold a lock on the database. Using the site's own IDb, or adding a SQLite provider to the test project, would tie the tests to code under test or bring in an extra dependency. Shelling out fits how the fixture already uses kill.

Stderr is not redirected, so SQL errors show up on the console and not in the return value, and tests should check the output they expect. A test should seed a member whose MemberName contains a single quote, with an MD5 password, and confirm that login with that name succeeds. It should also delete the rows it added.